The EShopCore client service still calls the old TaskEx async helpers, which are probably no longer available now that the plugin targets a framework with native Task support. It also builds its back-end RPC client without an explicit port, while the rest of the middleware connects to the back end on the fixed port 5158. The service should compile against the current framework and reach the back end on that port.

Right now CreateBackEndClient builds an RpcTcpClient from only the token string and the host, and the init and sync paths wait with TaskEx.Delay and TaskEx.WhenAll. The sibling data-sync component already passes 5158 to its RpcTcpClient, with a comment that the port is fixed and only the host comes from configuration. So I pass 5158 here too and do not add a port setting. That keeps this client consistent with the other one and avoids a default I would have to check in the RPC library. I leave the content-size arguments unspecified here, because I do not know that this client needs the 12M sizes the sync component uses.

Task.Delay and Task.WhenAll are drop-in replacements for their TaskEx counterparts, including the 5000 ms retry wait after UpdateDbAsync fails and the interval wait in RunSync. One case needs care: WhenAll receives backEndClient?.StartServiceAsync(), which becomes null when backEndClient is null. I keep that behaviour as it is but note it. Any now-unused using directives for the old compiler-services namespace should probably go too. A test should check that the back-end client connects on port 5158 and that the retry loop still waits between attempts.